In the endless race the Highway road is only as long as the pieces the scene holds. Once the player drives past them there is nothing left ahead: no road and no new traffic. The race should go on indefinitely. A piece the player has left well behind should be moved on to the front of the road and get fresh traffic, while cars still sitting on it go back to the pool. This needs a test with a road made of several short pieces. Existing race tests must keep their single long road unchanged.

Today the race test fixture's Race() registers the Highway scene with a builder that puts one asleep RoadInfo of length 2000 at z 1000. That suits every current test, but it cannot show pieces being recycled, because there is only one piece and a car would need a long time to pass it. So the fixture needs a road of several pieces with a chosen length. Race gets aPieces and aLength, defaulting to 1 and 2000. With those defaults, piece 0 sits at 2000 × (1 − 0 − 0.5) = 1000, so existing callers get exactly the road they have now.

I place piece i at aLength × (aPieces − i − 0.5). Pieces are then centred and laid end to end from z 0 forward, and the front (highest z) piece is built first. Building it first probably keeps the game from getting the front piece just because it happens to be the last one the scene search returns. The game has to pick the front by position, and this order tests that. Building them back to front would hide a mistake there.

On the game side, GameManager keeps the pieces it finds at start and, every frame, checks each one. It counts a piece as behind once the player is past the piece's position plus its offset pose by more than its length, and it tracks the front piece by z. If any piece is behind, it picks one: with ObviousRandomRoadSequence in a two-player race so both sides agree, otherwise with UnityEngine.Random. It tells VehicleManager the piece will go, moves it to the front piece's offset plus its own onset pose, and announces it as created. VehicleManager.OnRoadWillDelete is empty now, so it has to delete the AI vehicles whose mCurrentRoad is that piece and clear the piece's per-lane lists. Otherwise traffic from the old spot would stay behind and the lists would carry stale cars. At most one piece moves per frame, and the test relies on the condition being strictly greater than the length.

The new test uses three pieces of 400, at 1000, 600 and 200. Right after Race, traffic density is still 0, so the start is empty. I put a standing car at x −5.4 on the front piece at z 1000, then raise the density to 6 so moved pieces get traffic. The player's collider is disabled so it drives through cars, and throttle runs for 38 seconds. I assert on the sorted z positions of the pieces, 1400, 1800 and 2200. That way the result does not depend on which behind piece the random draw chose. It does show the whole road, including the piece that started at the front, has been moved on in steps of 400.

The other assertions check that the player is within half a length of some piece's centre, so it is still on the road. They also check that the held car is no longer at 1000 and that some AI car is ahead of the player. The held car may be placed again as part of the new traffic, so I only check that it has left its spot, not that it is gone.

The 38-second figure depends on how far the car gets with full throttle. If the vehicle tuning changes, the expected positions will need another look. For now they tie the test to exactly three moves, one per piece.